On the delivery configuration page, a manager who lacks the menu's management right can still delete a delivery entry or add and edit one by posting the form. These commands should be refused with the usual "no permission" message, leaving delivery data unchanged.

Today `DeliveryList_RowDeleting` reads the row's `DeliveryId` from `DataKeys` and carries on with no role check. The save handler does the same: once `IsValid` passes, it branches on `SaveType` ("添加" or edit) and writes. Any restriction is probably only in how the page renders its buttons, so a crafted postback still reaches both handlers. The fix has to live in the handlers themselves.

I will add the same guard that the order list commands get, `ManagerLogin.ValidateRole("m" + ManageSiteInfo.GetMenuId() + "_g")`. On failure it sets `Msg` to "您无此权限" with the `errorMsg` class, makes it visible, calls `MsgUpdatePanel.Update()`, and returns before anything is touched. In the save handler the guard sits inside the `IsValid` block, so validator errors still show first.

A test should log in with only the `_h` right and click `DelBt`, then click Save with new values. Each click should show the message. Afterwards exactly one matching delivery row should remain, with `IsDel` still 0.